When a super administrator edits another administrator's account, the editor's own login cookies are overwritten with the edited account's name and, if a password is entered, its password. Editing someone else should leave the editor's session alone. Only editing one's own account should update these cookies.

Admin.UpDate always calls StringExt.SetCookies("AdminName", UserName), whatever AdminId is. When UserPass is non-empty it also sets "AdminPass". That fits the case of an administrator changing their own record. When a super admin edits a different administrator, though, the super admin's browser ends up holding the other account's credentials. Their next request is then probably authenticated as that user or rejected, depending on how the login check reads these cookies. I need to look at that check.

The fix compares AdminId with Val(StringExt.GetSession("AdminID")) and writes each cookie only when they match. The SQL update runs the same as before either way. The check has to guard both cookie writes: the name cookie at the top and the password cookie inside the UserPass block. Val returns 0 when the session is missing, so with no logged-in ID no cookie is written. A test should have a super admin edit another administrator's name and password and then confirm the super admin can still load back-office pages. It should also confirm that editing one's own account keeps the session working.